Writing a geometry that was read from a blob back to binary does not give the original blob. The coordinates come out with whatever bytes surround them in the blob's array. Round-tripping a point read from binary should reproduce the same bytes, as the conversion paths already do.

When no dimension conversion is needed, coords2storage hands back the list's own coords array. For a coordList built fresh that is probably just the coordinates. A list read from a blob, however, shares the blob's array and starts at beginOfCoords, so the caller gets the bytes before the coordinates and everything after them too. The conversion branches, Convert_2Dto3D and Convert_3Dto2D, already return only the coordinates. The no-conversion path should match them: copy numCoords * coordSize bytes starting at beginOfCoords into a new array. I prefer that to returning the shared array and leaving callers to trim it, because callers don't see the offset. I also update the doc comment to say so.

Copying costs an allocation even when beginOfCoords is zero. I accept that, since it also keeps callers from writing into the blob. The test should read a point from geometryToBinary output, write it back, and assert that the bytes are equal.